The viewer tests each answer file dialogs with their own inline handler. The copies differ, and only some of them deal with message boxes that a dialog raises. I want one shared way for tests to answer file dialogs and message boxes, so every viewer test behaves the same under Mono.

In VisorTests, the Archivo › Nuevo step passes TestUtil.Dismiss a lambda that sets the dialog's ActiveControl text to Dato("mensual.info") and then clicks its AcceptButton right away. It answers every form it is handed the same way and does nothing special for a message box. VisorDatosTests has its own variant that detects message boxes through a private msgbox_text field and closes them. VisorGraficoTests holds a private Responde. That version sets a MessageBoxForm's DialogResult, and it answers a file dialog only once, marking it through Tag and deferring the text and accept click with BeginInvoke. Because of that deferral, a message box the dialog raises itself, such as Mono's "folder does not exist" or an overwrite prompt, is answered as well.

I am moving Responde into the TestUtil module as a public function and calling it from all three test classes instead of keeping the separate copies. The VisorTests call becomes TestUtil.Dismiss(..., Responde(Dato("mensual.info"))). The default Yes answer for message boxes probably suits this flow. The test should still pin down that Charter_Add1 is enabled after the file opens.